The backend contracts now use new transaction type names, including separate count-list and count-group types, and the decision alert library has been reorganised. The sample popups no longer build against either. They should build again, keep the discard-cart confirmation styled as a danger warning, and show the stocktaking label for both kinds of count.

Today GetTransactrionTypeString gives Stocktaking and Count the "Transaction_Stocktaking" label. Every other type is looked up as "Transaction_" plus the enum name. Those two members are gone, and the count types are now CountList and CountGroup. If nothing changes, they fall through to keys like "Transaction_CountList", which probably do not exist in the language resources. So I map both new count types to the stocktaking label and keep the generic lookup for the rest, e.g. "Transaction_Breakage". The PascalCase renames change which keys the fallback produces, so the resource keys for the other types still need a look.

DecisionAlert is now a namespace, not a static class, so the `using static` has to become a normal `using`. The discard-cart call passes `isError: true`, and that parameter is now `isDangerWarningPopup`. I keep the value true so the popup still looks like a danger warning. A test should check that CountList and CountGroup both resolve to the stocktaking label, that Breakage uses its own key, and that the discard popup is still flagged as a danger warning.